The command line handles too few tags correctly. A tag followed by a record key, such as "EDITREPEATBOUNDARY 3", is treated as one unknown string. Tags that no module's list names are refused as "not available in this module" even though they are meant for every module. GCS, BACKGROUNDMODE, PREMODE and POSTMODE open no dialog, so nothing acts on them. POSTMODE should be answered clearly when there are no results yet. Unlicensed MODS commands should get a clear answer. A tag that opens nothing should be reported as unknown, not passed over in silence.

Today ExecuteCommand does three things. It checks whether the tag needs a database. It then asks IsModuleCommand whether the current module's pre or post list allows the tag, and refuses it if not. Finally it hands the whole string to Dispatch, whose base version returns false. So a tag with a key after it never matches anything. A tag that appears in no list at all is refused as if it belonged to another module. The mode and display toggles have no dialog, so no dispatcher can open them.

For the key, I split the command on spaces. Only when there are exactly two words and the second parses as a uint do I keep the first word as the tag and the number as the key. Otherwise the text stays as it is and the key stays 0. This means a three-word command, or a second word that is not a number, still falls through to "unknown command".

For the module check, I only refuse a tag when the current module does not allow it and some module's list does name it. IsListedCommand walks every D_PGM_MODULE_TYPE value with both _FLIP and _LIQC, in pre and post mode. Because of short-circuiting, this walk only runs after the cheaper current-module check has already failed. I considered keeping a separate list of module-independent tags, but it would drift from the module lists. Deriving the answer from those lists avoids that.

MODS commands get a licence answer on the command line before dispatch. GCS, BACKGROUNDMODE, PREMODE and POSTMODE are handled in a switch after the view-properties check. POSTMODE refuses with a hint when IsPostEnable is false, rather than switching into an empty post mode.

Dispatch now takes the key, and the main window's override has to pass it on to the dynamic and CymeVio handlers. That override currently returns true whatever happens, which hides unknown tags. It should instead report whether something actually opened. That means checking for a dialog result, a new form, or a form named after the tag. The run tags and ELEMENTRENUMBERING reuse the windows of RUNANALYSISREPORT and NODERENUMBERING, so those cases need their own checks. SOILFLUK and SOILDESIGN have no POSTMODE in their pre list. The result import should therefore switch them into post mode itself once results exist.

Tests should pin down several behaviours. A keyed tag should reach its dialog with that key. An unlisted tag should go on to dispatch. A tag listed only for another module should still be refused. POSTMODE without results should be answered, and a nonsense tag should print "unknown command". The Japanese seismic tests are MODS commands outside Japan, so they need to set the Japanese nation code and restore the default when they finish.